LoadAssignedRoutes clears its isLoadingRouteData guard by hand in several places, on top of its finally block. The duplicated resets make the guard's lifecycle hard to follow. I want the flag cleared in one place, so each route load resets it exactly once.

LoadAssignedRoutes uses isLoadingRouteData so that overlapping calls return at once instead of rebuilding DriverRoutes twice. Right now the flag is set back to false in three places: inside the early return when GetDriverAssignedRoute gives null, after checkIfTriptIsInProgress at the end of the normal path, and again in the finally block. The finally already covers every exit, including the null early return and a throw. So the two manual resets are redundant noise, and they suggest the finally alone is not enough. I drop both and rely only on the finally. I also reword the summary comment so it says the finally is what clears the flag.

Behaviour should not change. In the null case, the return still runs the finally before control leaves. On the normal path, the flag stays set while checkIfTriptIsInProgress runs, then the finally clears it, and the method has no further work before returning. A test should cover three cases and show the flag is false after each: routes come back null, a normal load completes, and GetDriverAssignedRoute throws. It should also show that a second call made while a load is in flight returns immediately.